Several test classes each carry their own copy of the same "open a chapter's game scene at a stage" setup, and one carries its own helper for finding all live objects of a type. The copies can drift apart. Tests should share one way to enter a stage and one way to find objects.

The test helper class Play already has Start, which writes a fresh prefs file and sets up the game, plus Run and Find. Each test class then builds its own wrapper on top of these. MusicTests has Enter(chapter, stage, prefs) and All<T>(). PlayTests has OpenStage, which returns nothing. ObstacleTests has Chapter1, which is fixed to chapter 1, stage 1. All of them write "Type=" and "ChN_Stage=" prefs, wait 2, load "ChN_GameScene", and wait 2 again. I'll move the most general form, the one from MusicTests with the optional extra prefs string and the AppManager return value, into Play as Enter. I'll move All<T> there as well. That needs System.Linq, and UnityEngine.Object has to be fully qualified so it doesn't clash with System's Object.

Then the callers switch over. Chapter1() becomes Enter(1, 1), OpenStage becomes Enter, and the local copies get deleted. Tests that ignore the return value still compile. The behaviour should stay the same, so I'd expect the existing tests to pass as they are. Other test files probably have similar copies that also need a look.